The xUnit test method names in this test class start with labels like I1_, I2_ and I3_. These labels seem to map onto some external numbering that the code does not explain. Sibling test classes use P- and M- prefixes in the same way. In test runner output and in the code, the prefixes read as noise, and the same label can repeat across tests. I want the tests named only by the behaviour they check, so each name stands on its own.

Right now the test methods for the accounting-balance script carry an I-number prefix. FunctionReadsTheAccountingSystemBalances and UnknownAccountingSystemReachesTheCallerWithThePrefix are both tagged I1. The index check is tagged I2 and the GeneraEdosCta running-balance test is tagged I3. The rest of each name already describes the behaviour. The prefix adds nothing a reader can act on, and it makes it look as though order or grouping matters, which it doesn't for xUnit facts. Other test classes in the suite use P- and M- prefixes the same way, so I'm dropping the prefixes everywhere in the same pass. That keeps the naming consistent, instead of mixing prefixed and unprefixed tests.

I could keep the grouping by moving it into xUnit traits. But nothing visible appears to consume those labels. The descriptive part of each name is enough to tell the tests apart, so a plain rename is the lighter choice. The test bodies, the [Fact] attributes and the assertions, including the exception-message prefix check on ExecuteScript_fnt_SaldoInicial_CveCtaContable_InfoSAT_ESALDO, stay exactly as they are. Behaviour is untouched, so no new test is needed. The existing ones should simply still be discovered and pass. One thing still needs a look: whether any CI filter, playlist or document refers to the old prefixed names, since those would stop matching.